The order and invoice mappers each copy the same fields, one by one, into the web API models. Both document headers and both positions do this: product id, guids, code, name, quantity, unit, gratis flag, discount, net or gross price, list price, value and the below-minimum reason. Because the copies are separate, a fix made to one can silently miss the other. I want a single definition of what the two document kinds send alike, so the two cannot drift apart.

Right now Map(InvoicePosition, bool, bool) builds an MHInvoicePositionIssue with an object initializer. It sets Id, Guid, BasePositionGuid, OrderPositionGuid, Code, and Name, where Name falls back from PositionName to ProductName. It then sets Quantity, UnitOfMeasurement, IsGratis, Discount, and the price, list price and value, each picked by isGross. Last is PriceBelowMinimumReasonId, which defaults to 0. The order item mapper repeats all of this except OrderPositionGuid, and it adds QuantitativeReservation. The order and invoice header mappers repeat the buyer, registry, dates, price kind, note and totals in the same way.

I plan to put the shared assignments in one internal static helper. It would have a generic Header method constrained to MHBaseDocument and a generic Position method constrained to MHBaseDocumentPosition. Each mapper creates its concrete type with only its own extra fields set, then passes it through the helper. For invoice positions, the only extra field is OrderPositionGuid. The helper does not touch that field, so it survives. I prefer this over a base mapper class because the mappers already have their own interfaces and dependencies. isAddPromotionalQuantity remains unused, as it is today. A test should check that an invoice position's OrderPositionGuid and every shared field come out unchanged, for both the net and gross cases.